In the total-calculation routine CaculateHj, the local variable that holds the grid's DataView is called `dt`, which reads like a DataTable and misleads anyone maintaining the code. Rename the variable so its name matches its type. Totals for YNSE, JMS_JE and YJSE must come out exactly as they do now, skipping rows whose XH is "合计", counting blank amounts as zero, and writing the sums into the last row. The aim is readability, with no change in behaviour.

CaculateHj takes `_dg.DataSource` as a DataView and stores it in a local named `dt`. It loops over every row. Any row whose XH is not "合计" has its YNSE, JMS_JE and YJSE values added to three decimal accumulators, with an empty string treated as "0". The three totals are then written into the row at index Count - 1. The logic is fine. The problem is the name: `dt` is the usual abbreviation for a DataTable, so a reader may reach for DataTable members like Rows, which a DataView does not have.

I'm renaming the local to `dv` everywhere it appears in the method and touching nothing else. That means keeping the "合计" comparison, the empty-string fallback, and the decision to write into the last row rather than look up the row marked "合计". Writing to the last row assumes the total row is last in the view. Fixing that, or tidying the repeated ToString calls, would change behaviour or widen the scope, so it doesn't belong in a rename.

Because the variable is local, nothing outside the method depends on its name, so no other code has to change. A test, if one is worth writing, should fill a DataView with a few data rows, including one with a blank amount, followed by a final "合计" row. It should then check that the last row's YNSE, JMS_JE and YJSE equal the sums of the other rows. That test would give the same result before and after the rename.